Search filters on amount ranges break or return wrong rows when the server's current culture writes decimals with a comma, because the amount is placed into the generated SQL call text in local format. Amount_1 and Amount_2 values should always reach the stored procedure in a culture-independent form, whatever the host locale.

Right now the search model builds its stored-procedure argument string by concatenation. For Amount_1 and Amount_2 it calls the nullable's plain ToString(), which uses the thread's current culture. On a locale like de-DE or fr-FR a value such as 12.5 becomes "12,5". Because the number goes in through valNull with the numeric flag set, the comma probably ends up as a bare separator in the SQL text, which either splits the argument or is rejected. The fix is to format with CultureInfo.InvariantCulture so the decimal point is always a dot. That means the file needs System.Globalization imported, and the same edit applies to the other search models that build Amount filters the same way.

I'm keeping the HasValue guard and the valNull call unchanged and only swapping how the string is produced. The ?. and ?? "" are defensive, since the guard already ensures a value. Moving the whole string to parameterized queries would be the cleaner direction, but it is a much bigger change across every filter. I'm leaving the integer FKs and IDs on plain ToString(), since they have no decimal separator. Dates already go through ToDateString. A test should set CurrentCulture to a comma-decimal culture, put a fractional amount in Amount_1 and Amount_2, and assert the built string contains the dot form.